The goalkeeper/player script is harder to read and maintain than it should be. One timing field is spelled inconsistently with its siblings. A local height variable has an unclear, half-abbreviated name. A square-root call carries a pointless "0 +". The goal line depth used when aiming the ball is typed as a bare number instead of coming from the shared definition the rest of the game uses. I want these tidied so the code reads consistently and the goal position cannot drift out of sync. Behaviour must stay exactly as it is today.

Right now Player stores the moment Initialize is called in m_startkickTime. The lowercase k breaks the camel case used by m_kickTime, m_kickPosition and m_startJumpTime. FixedUpdate reads that field to hold off the run-up until 0.6 s after Initialize. Further down, the jump/landing step saves the height before the step in fHeightAnt. That name is unclear to anyone reading it, yet the value is simply the previous height, compared against PLAYER_EYES_HEIGHT before and after the position update. In the no-jump branch of Initialize, Mathf.Sqrt is called on "0+xSq", and the added zero does nothing. In the aiming code, the offset from the goal is computed against new Vector3(0, 0, 11.42f), which is a magic number.

None of this is a functional bug. The cost is readability and one real risk: the goal depth is hard-coded here while Referee already exposes GOAL_Z. If anyone moves the goal, this method would silently keep aiming at the old spot. I'll rename the field to m_startKickTime and the local to fPreviousHeight, drop the "0+", and subtract Referee.GOAL_Z instead of the literal. The renames are private to this class. Since no other file needs touching, the field is probably not referenced elsewhere, but I'll search the project, including any serialized data, before relying on that. The field is private and not marked serialized, so a Unity rename shouldn't lose inspector data.

I'm choosing the existing Referee constant over adding a local const in Player. A local copy would just be a second source of truth. Before swapping, I still need to confirm that Referee.GOAL_Z really equals 11.42 and has the same sign convention. Otherwise the change would quietly alter the sideways-offset maths described in the nearby comment, with its example of x 4 at depth 15 giving −1.54. It also has to be accessible as a static or const from Player.

For checking, the behaviour should be identical frame for frame. Useful checks are these: the run-up starts only once fixedTime passes start time plus 0.6 and stops at m_kickTime. A jump crossing PLAYER_EYES_HEIGHT in either direction still snaps and zeroes as before. For a given ball position, the computed relation vector and the resulting target offsets are unchanged. Comparing outputs before and after for a few fixed ball positions, and for a high and a low kick position, would pin that down.